The digital-remote control modes for DR2 and DR3 have cryptic, page-numbered names like PAGE1_CONTROL_MODE_H. They say nothing about what each mode shows, and they live in a namespace where the property windows don't expect them. The modes are getting descriptive names in the hardware property view-model namespace. The hardware-control view code must follow, so the build still passes and the delete-button rules behave exactly as before.

This template selector picks the per-row delete template for a digital remote. For DR2 it shows no delete button when ControlMode equals the selector mode, which today is PAGE1_CONTROL_MODE_H. For DR3 it hides delete in the vertical-selector mode, PAGE1_CONTROL_MODE_V. In mode 2, PAGE2_CONTROL_MODE_2, it hides delete only on rows whose type is CMD_LIST_2019. The comparison is against a uint, so the enum members are cast. The rename therefore only keeps behaviour if the underlying numeric values of the renamed members stay the same. I still need to check that in the enum definitions, not assume it. The mapping I'm using is DR2 PAGE1_CONTROL_MODE_H to Select, DR3 PAGE1_CONTROL_MODE_V to LevelAndSelect, and PAGE2_CONTROL_MODE_2 to LevelAndListOfBools. These match how the DR2 and DR3 preview controls use the same modes.

I could keep the old names as obsolete aliases, but then there would be two spellings for every value. I'd rather rename outright and fix every caller. This file needs a using for Elsalix.Rooster.ViewModel.Windows.Property.Hardware, where the enums now appear to live. The DR2 and DR3 preview switch statements get the same renames. The linking windows follow the same pattern for LINK_TYPE and its new namespace. A test should pin down that the selector still returns the empty template for these modes, and for the CMD_LIST_2019 rows in the DR3 list-of-bools mode, and the normal template everywhere else.